Three rough spots in the recording report view need fixing. Clearing either report start/end picker crashes the view. Loading a graph image leaves the image file locked, so it cannot be replaced or deleted while the app runs. Dragging near the left or right edge of the image scroller jumps the view to a spot based on the mouse position instead of nudging it gently. The wanted outcome is that clearing a picker does nothing harmful, image files are released once read, and edge auto-scroll moves smoothly.

RecordingStartEnd_ValueChanged handles both pickers. It reads ReportStart.Value.Value or ReportEnd.Value.Value with no check. When a user clears a picker, Value becomes null, and .Value on the empty nullable throws. I'll add a HasValue check to each branch's condition. When the value is null, neither branch runs, so the recording times and the other picker's Minimum or Maximum simply stay as they were. That seems better than writing a null bound, which GaugeRecording's time properties probably can't hold anyway.

For the image load, Image.FromFile holds the file open until the Image is disposed, and the code never disposes it. Wrapping the load and the Save into the MemoryStream in a using block frees the handle as soon as the bytes are copied. The stream stays outside the using because ReportGraph takes it afterward. Any failure is still caught and reported as an invalid file by the surrounding handler. I should check whether ReportGraph rewinds the stream or expects it to be at position 0, since that behaviour doesn't change here.

The drag auto-scroll passes dragPoint.X ± 5 to ScrollToHorizontalOffset. That is a viewport coordinate, not a content offset, so the view jumps to near 0 or near the viewport width. The fix is to step from ImageScroll.HorizontalOffset by 5 in each direction. ScrollViewer clamps out-of-range offsets, so the extremes need no extra handling. Tests should cover three things: clearing each picker without an exception, deleting the image file right after loading, and checking that the offset changes by 5 per drag event near an edge.